Several UI methods have parameter names that say nothing. They are called `val` in Member and RightPanel, `c` is a local colour in EquipPanel, and EquipPanel also uses `highlight_slot`, which is snake_case and breaks C# naming. Readers have to infer meaning from the body. The wanted outcome is descriptive, consistently cased names, with behaviour left unchanged.

In Member, `SetSelected(bool val)` picks Gold or White for the name label. `SetHp(int val)` and `SetMp(int val)` return early when the cached value already matches, and otherwise store it and rewrite the label. The name `val` makes the call site the only clue to meaning, and it hides that all three take different things: a flag, hit points and mana. I rename them to `selected`, `hp` and `mp`. These match the `_hp` and `_mp` fields without shadowing them, so the comparisons and assignments read naturally. The existing comment about the 0 start value still applies, because the logic is untouched.

This is a pure rename, so there is nothing new for a test to pin down. RightPanel's `SetMemberSelected` should get the same `selected` name. In EquipPanel I change `c` to `color` and `highlight_slot` to `highlightSlot` for consistency. Callers that use named arguments would break, so I still need to search for any, probably none.